Nothing checks that a frame cell list can be saved a second time after loading. Cells come back from storage without their outline, and re-saving them must neither fail nor drop cells. This common edit-and-save path needs a regression test so it cannot quietly break.

An `ADSFrameCellList` holds its `Cells` and persists them through `SaveCells` and `LoadCells`. The outline (`Perimeter`) apparently does not survive that round trip, so a loaded cell comes back with a null `Perimeter`. The second save then runs on exactly that shape. If the save path probably reads or measures `Perimeter` without a null check, or skips cells that lack one, this is where it would break. The existing tests that I know of only cover a single round trip, so nothing pins this behaviour down.

I could build a cell with a null `Perimeter` by hand. I would rather start from a cell with a real outline and go save, load, save, load. That way the test uses whatever state `LoadCells` actually produces, not my guess at it. The test should assert that exactly one cell survives, so none are lost or duplicated, and that its `Perimeter` is still null. That records that outlines are not persisted, and a future change to that would have to update the test on purpose. Whether the production code already passes this still needs a run.